When a Modbus request is sent, the outgoing frame is turned into a byte array twice: once for the TX debug log and once for the serial write. Each send should build the array once, so that the logged bytes and the written bytes come from the same array and the length passed to the write matches that array.

In the send path of ModbusMaster, once the port is confirmed open, the code discards the input buffer. It then calls frame.ToArray() inside the OnDebugging "TX:" message, calls it again as the buffer for port.Write, and passes frame.Count as the length. That allocates two copies of the same frame on every request. It also ties the write length to the collection rather than to the array actually written. If frame ever changed between the two calls, the log could differ from what went out on the wire.

I'll take a single snapshot into a local bytes array before DiscardInBuffer. The debug string and port.Write will both use it, with bytes.Length as the count. The reply handling through ReadReply and CheckReply stays as it is. A test should check that the TX debug text and the bytes handed to Write are identical, and that an empty frame still writes zero bytes without error.